Two robustness problems in the chart series code need fixing. First, trimming old points crashes with an out-of-range index when every remaining point has the same X value. In that case it should simply leave the points alone. Second, if loading series data from a file throws partway through, the statistic stays disabled, the chart is left mid-update, and the file stays open. All three should be restored whether or not the load succeeds.

In the trimming pass, when a deletion leaves PointCount unchanged, the code walks forward from index 1 while Points[index].X equals minPoint. It then calls DeletePointsBeforeX with the X at that index. The comment already admits the loop assumes a larger X exists. If every remaining point shares minPoint, index goes past the end and indexing throws. I'll bound the loop by PointCount and only delete when a larger X was actually found. Doing nothing in that case is right, because there is no earlier X to delete before. The following guard, which stops when a pass removes nothing, should then end the outer loop instead of spinning. That guard still needs a check. A test should fill a series whose points all share one X, force a trim, and expect no exception and no points lost.

In the load method, Stat.Enabled = false and _chart.BeginUpdate() come before a parse loop that can throw. EndUpdate, re-enabling Stat and fileReader.Close() only run on the normal path. I'll put a try/finally around the parse loop so EndUpdate and Stat.Enabled = true always run. An outer try/finally around everything after opening the reader will close the file. A using block would also work. Nested finally blocks keep the current structure and the early return of result. The comment about re-enabling should change to match. A test should feed a malformed line and check that Stat.Enabled is true afterwards and that the file can be reopened.